Generating a frame host type's preview image leaks native resources every time. The GDI bitmap handle obtained from the Revit preview image is never released, and the preview image itself is never disposed. When previews are built for many types, or built repeatedly over a long Revit session, GDI handles pile up and can run out. Building a preview should leave no native resources behind, and the visible preview should not change.

Right now the view model gets a System.Drawing image from frameHostType.GetPreviewImage at 256 by 256. It calls img.GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap and keeps the resulting BitmapSource in _previewImage. GetHbitmap creates a new GDI bitmap, and the caller owns that handle. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Since the handle is never stored, it can never be freed, so each call leaks one GDI object. The img object is also never disposed, which holds on to its own GDI+ resources until finalization.

The fix has three parts. I store the handle in a local, build the BitmapSource inside a try block, and in the finally block call DeleteObject on the handle and dispose img. Using finally means cleanup still happens if the WPF conversion throws. DeleteObject comes from gdi32.dll, and I declare it as a private static extern on this class, since no other code in the project is known to provide it. Freeing the handle right away is fine, because the BitmapSource has already copied the pixels. The 32 by 32 size option stays as it is. The null check on img also stays, so no cleanup is needed when there is no preview. To test this, I would build previews for many types in a loop and check that the process's GDI object count stays flat, and also check that the preview still displays correctly.